Code still force-casts controls to BaseControl just to reach members they already expose. For the left and top menus this cast cannot hold, so locking the menus while a screen has unsaved changes is fragile. Controls should be used directly, with screen behaviour unchanged.

In Grid_ButtonClick, the Select Case matches buttonName against the Name of .Grid_Columns.EditProductSelectionButton, but only after a CType to RalnoRo.WinForms.Controls.Base.BaseControl. Name is already a member of the button's own type, probably inherited from Control, so the cast adds nothing. If the button's declared type is not a BaseControl, the cast is also a spot where a runtime cast failure could hide. The menus are the same case: LeftMenu and TopMenu now inherit BaseControl, so those callers reach ControlPermissions directly. I prefer plain member access to TryCast, which would only add a Nothing case that cannot happen.

The branch's behaviour stays the same. A row whose ProductID is Nothing still exits early. Any other row opens Details.Configuration with that ProductID as a nullable Integer. A test should click the edit button on a populated row and check that the details screen opens for that product. It should also check that a row with no ProductID opens nothing.